When loading the worksheet values fails, the form shows the error dialog and disposes itself, but the code then keeps going and runs the scratchpad appearance updates on the now-disposed form's text boxes. After a load failure, that follow-on work should not run.

Right now the catch block builds a draveLia error report from the exception message, calls ShowDialog, and then calls this.Dispose(). Execution then falls out of the catch and reaches the BraneNo.changeApprIfScracthPad calls for txtKyFamilycrdLnC, txtKyFamilycrdLnD and the rest. The comment above them even says they run "even when the query failed." So after disposal we still touch controls on a torn-down form. At best that is wasted work, and at worst it probably throws a second exception that replaces the one the user just saw.

The smallest fix is to return right after Dispose in the catch. I could wrap the appearance calls in a success flag instead, but an early return says the intent more plainly and leaves those calls unchanged. I will also update the comment so it says a failed query returns before this point. A test should force the query to fail and check that no appearance change is attempted after the dialog closes.